Setting a texture name that isn't registered in the game's texture lookup currently throws from the property setter, so the constructor's own check for unknown textures never gets to report the problem. Unknown names should fall through cleanly so that existing check handles them.

The texture property maps between names and IDs through Game1.textures_IDs and Game1.textures_IDs_reverse, which must stay inverse to each other. The setter indexes textures_IDs[value] directly, so an unregistered name raises a key-not-found exception right there. The comment says this happens before the constructor's ContainsKey check runs, so that check, which is presumably meant to report a bad texture name with a useful message, is never reached. I want the setter to be tolerant and leave reporting to the constructor.

I guard the lookup with ContainsKey and store 0 when the name is missing, and I update the comment to match. I could move the validation into the setter instead, but that duplicates the constructor's check. I still need to confirm that the constructor's check really catches this case after the assignment. I also need to look at what ID 0 maps back to in textures_IDs_reverse, because the getter will return that. A test should set an unknown name and assert that no exception comes from the setter, that textureIDnum is 0, and that the constructor's report fires.